The installer UI's view models still depend on the old installer type name, `MelbevoInstaller`, from before the Mirus rename. The install-folder screen needs to take the renamed installer so that the screens resolve from dependency injection and the project builds and runs consistently under the new name.

`InstallFolderViewModel` takes a `MelbevoInstaller` in its constructor, stores it in `_installer`, and seeds `InstallFolder` from `_installer.InstallFolder`. The installer type is now `MirusInstaller`. The composition root imports `InstallerUI.MirusInstaller` statically and aliases its `DispatcherApplication`. That means the old name no longer matches what the container registers, so this screen either fails to compile or fails to resolve. The fix is a straight type substitution in the field and the constructor. I keep the "InstallDirectory" section name, the navigator and logger parameters, and the null guard exactly as they are.

`InstallConfirmationViewModel` already has the same substitution. Any remaining references to the old name elsewhere still need a grep. The generated view registerer already maps `InstallFolderViewModel` to `InstallFolderView`, so no view wiring changes. A test should construct `InstallFolderViewModel` with a `MirusInstaller` and a stub `IInstallationNavigator`. It should check that `InstallFolder` mirrors the installer's value and that a null installer throws `ArgumentNullException`.